With the MySQL backend, a virtual infrastructure configuration does not keep its enabled state. Adding or editing a vCenter/ESXi connection never stores whether it is enabled, so after a restart the connection is not reliably picked up and connected. The enabled flag should be saved on both add and update, and read back consistently, as with the other database type.

In the MySQL branches of LogDB, the INSERT and UPDATE on vmInfrastructureConfiguration write the ID, hostname, credential, type and description, but never the Enabled column. The MySQL read path is also being changed to select Enabled, and the other read branch's comments say NULL means disabled. So a row added through the API comes back as disabled, and the start-up step skips it. The INSERT also builds the type from vmConfiguration.vmInfrastructureType directly. The UPDATE uses a local vmInfrastructureType value instead.

I will add Enabled to both statements, filled from a vmEnabled value. I will switch the INSERT to the same local vmInfrastructureType the UPDATE uses, so both paths store the same encoding that the reader's 1–4 case mapping expects. I still need to check that vmEnabled and vmInfrastructureType are in scope in the add function, and that vmEnabled comes out as 0 or 1 rather than text like True. Anything else would read back as neither enabled nor disabled. Keeping these values concatenated into the SQL follows the existing pattern for the type. A test should add an enabled VMware vCenter configuration, copy its row including the enabled flag, run InitVirtualInfrastructure, and assert that the copy shows up as connected.